The local variable holding the bundled controls folder path, built from the AppFolder registry value plus "Controls", has an unclear name that says nothing about what it holds. Anyone maintaining the reinstall/install discovery logic has to work out its meaning from context. Please give it a descriptive name without changing behaviour.

The method reads AppFolder from the registry under VELRARA_KEY and appends "Controls" with no separator. The comment above it already says the value must end in a backslash. The result is stored in a local whose name, brineRio, is unclear and says nothing about its role. It is used twice. In the reinstall branch it decides usingZendaNia by checking whether the active controlObjectsFolder contains it. In the install branch it replaces controlObjectsFolder when the bundled objects were in use. Both uses concern the bundled control objects, so bundledControlsFolder fits what the comments describe.

This is a pure rename. The string construction, the Contains check and the assignment stay the same, and it is a local, so nothing outside the method is affected. usingZendaNia is just as unclear, but I'm limiting this change to the folder variable. No new test is needed. The existing install and reinstall paths should behave the same, including how the Contains match is done.